Every challenge race track is built the same way: a clockwise circuit with its grid, splits and start lights all facing clockwise. The third challenge race should run anticlockwise instead. Its grid should sit behind the start line for that direction, and the cars should face the way they have to drive. Today nothing checks that a reversed race starts from the right place, counts its laps, finishes and pays its reward. We need a challenge test that enters the third race, drives it to the finish and confirms all of that, so the reversed layout can't quietly break.

Right now the challenge tests always drop the player's car into the first challenge's trigger. Enter hard-codes challengePositions[0]. The one full-race test then sets things up inline: it adds a VehicleRaceDriverAI to the player's car with more tire friction, hooks StartAI to onRaceStart, and disables input. It waits up to 60 seconds for the Finish state and then checks the HUD text, that the player finished first, and that every driver finished. The AI is never told which way to drive, so it can only work on a clockwise track.

Elsewhere the scene builder is gaining a direction parameter, and ChallengeRace now carries a direction. The third race is set to -1, and Scenes builds RaceTrack3 with BuildScene(-1). The grid slots are mirrored behind the line, and splits, grid and semaphore are rotated by 90° times direction. None of that is exercised unless a test actually enters the third challenge and races it. So Enter gets an index parameter that defaults to 0, which leaves existing callers unchanged. It uses that index to place the car on challengePositions[index].

I could copy the AI-driving block into the new test, but it would have to change anyway, because the AI needs ai.direction = rc.direction to go the right way round. So I'm pulling it out into a helper, RaceToTheFinish(rc). It sets up the AI with the race's direction, drives until Finish, and asserts player first plus all drivers finished, then returns the log. The existing test calls it and keeps its own HUD text checks on the returned string. Those two outcome asserts move into the helper so that both races must really finish. I'm raising the wait bound from 60 to 90 seconds. The new test races two laps, and the reversed track and a possibly longer run deserve some slack; the loop still stops as soon as the race finishes.

The new test enters challenge index 2 and sets race.laps = 2 before paying. That keeps it shorter than the builder's default of 2 + i, which would be four laps for the third race. It waits 3 seconds after clicking ChallengeCreditsButton and then asserts rc.direction == -1. That confirms the race's direction reached the controller, which probably depends on code elsewhere copying it over; I still need to check that path. It also checks that the player's car sits east of the line (x > 0) with forward.x < 0. On this ring, centred at x = 0 with the line at 0°, the anticlockwise grid goes at positive angles, which puts it east and heading west. That shows the car was placed on the mirrored grid, not the old clockwise one.

After the race, the log must contain both L01 and L02, the "Race Finished" message, and the reward text formatted with N0. Seeing both lap labels shows that the splits, rotated for the race direction, count laps when crossed anticlockwise. The helper's own asserts then confirm every car finished, with the player first.

One edge case: if the direction isn't passed to the AI, the player's car would drive the wrong way and never finish. The loop would then run out and fail on the finalPosition assert, which is the failure I want. The existing test's credit arithmetic and exit steps don't change. The input re-enable that follows still works, because the helper only disables input.